When the in-game APK update download fails, the game still carries on as if it had succeeded. It goes on to use the response bytes and may try to install something. A failed download should install nothing and leave no APK file behind. The next start of the game should be able to download the update again from scratch.

In DownLoadTool the download coroutine waits for the UnityWebRequest to finish and then goes straight on to read uwr.bytes. After that it probably writes the file and hands it to the Android install step. Nothing checks uwr.error first, so a failed request flows down the same path as a good one. The simplest fix is to check uwr.error right after the request completes, log it with Debug.LogError, and yield break. Because the coroutine stops there, nothing gets written and nothing gets installed. I'd rather bail out at that one point than guard each later step on its own.

The test should point ApkUrl at a host that nothing maps to this machine, start the game twice and click the update button. It should then assert that no "Android: InstallAPK" is logged and that no game.apk exists under DownLoadApk. After that it extends UNITY_URL_MAP so the host maps to the local server, starts again, and expects the install with a file of 300 * 1024 bytes. That last step pins down that the failure left no stale state blocking a fresh download.